The profitability statistic ("Statistica Redditività") has no check of what it puts in the print. When a client's contract for the year prices a waste per kg and the client has movements both inside and after the chosen date range, the print should hold only the movements inside the range. Each row should carry the waste code, the quantity and the revenue taken from the contract. The later movement must not creep into the totals, because operators read this print to judge what each client earns them over a given period.

The existing test in this printing fixture opens the form and asks for a preview with no data. It checks that no print request goes out and that the user is told "Non ci sono movimenti". It then saves a waste (code 150101) through NuovoRifiuto and checks that the record reaches the Ambiente2000.mdb file. It never goes on to print real figures, so nothing guards how the period bounds and the contract price are applied. I can't say yet whether the report code gets this right. The check should drive it end to end and fix the expected figures.

I'll keep the waste that NuovoRifiuto returns. I'll add a producer unit, "Cliente Omega", with a contract C1 that runs from 1 January to 31 December 2025. Its single detail row prices that waste at 0,1 per kg. Two production movements follow: 500 kg on 10 March and 300 kg on 10 June. With the selection set from 1 to 31 March and Anteprima clicked, exactly one request should go out. The message list goes into the failure text, so a refusal shows why. The [Statistica Redditività] table in the print database should then hold the single row 150101 | 500 | 50.

The June movement is the edge that matters, because it lies inside the contract's dates but outside the printed period. A report that filters only on the contract's validity would count 800 kg, and the test would catch it. I insert the contract rows directly and do not go through a contract window, because only the print is under test. I take the detail's ID_Contratto from MAX(ID_Contratto) on CONTRATTI_T, since the header's key is generated. If the report's query does not filter this way, that code will need a look once the test runs.